When one receive buffer holds several complete frames, the parser returns only the last valid one and the earlier frames are lost. It should return the first valid frame and leave the frames after it in the buffer for later calls, so that no message is dropped.

Right now the scan loop over _buffer keeps going after it accepts a frame. Each accepted frame overwrites message, sets removeBuffer and moves consumed forward to i + 1. The existing comment even says only the last accepted frame is returned. So the buffer is consumed up to the last frame and everything before it is lost. I think the simplest fix is to stop the scan once a frame is accepted. I'll add message == null to the for condition, so consumed marks the end of the first frame and the bytes after it stay for the next call. I prefer this to collecting a list of frames, because that would change what the method returns and how callers use it.

I'll drop the outdated comment and note in the scan header that the first accepted frame ends the scan. Callers probably need a check that they call again while data is left. Otherwise the second frame waits until more bytes arrive. A test should put two valid frames in one buffer, then check that the first call returns frame one and a second call returns frame two.